The named destinations collection is an empty class today. A document's named destinations can't be listed, looked up or edited. Anything that targets a destination by name, such as links, outlines or go-to actions, has nothing to resolve against. I want the collection to read the names a document already defines, from both the name tree under the catalog's /Names and the older /Dests dictionary. It should give count, index and by-name access, and let callers add and remove entries so the document is updated on save. Large documents should optionally get fast lookup by name.

The collection class currently has no members at all, so it reads nothing from the catalog and writes nothing back. Named destinations are changing elsewhere so that a name can be bound to a destination. They will carry a Name, a Destination, and the raw name object, which is unclearly called OpenEditor. Page destinations will keep their PDF array in CloneBuilder. With that in place, the collection can map catalog entries onto these objects and back.

For reading, I take the constructor's catalog and look at two places. The first is /Names → /Dests, which is a name tree. I walk it recursively: the /Names array of each node holds key/value pairs, and each /Kids entry is a child node. The loop stops when fewer than two entries remain, so a dangling odd entry is dropped instead of throwing. Because a malformed tree can loop back on itself, I cut off recursion past depth 64 rather than track visited nodes. That is simpler, and no real tree is that deep. The second place is the older catalog /Dests dictionary, whose keys are names. Both sources feed one shared loader that skips keys that are neither strings nor names. The loader takes the value either as the destination array or as a dictionary holding it under /D. If the array's first element is a number, it becomes a page-number destination; otherwise it becomes a direct page destination. An entry whose value isn't a usable array is still kept, with a null destination, so that it stays listed by name.

Lookup by string is a linear scan by default. With enableFastLookup, I keep an ordinal dictionary that is filled on load, updated on Add and has the entry's name removed on Remove. Ordinal comparison matters because PDF names are byte-exact. The Name getter already strips a leading slash from name objects, so keys from the old dictionary compare the same way as string keys from the tree.

Add rejects null with ArgumentNullException and always lists the entry. It only writes into the document when there is a catalog, a name and a destination. In that case it fetches the name tree, creating /Names and /Dests if missing, and binds the name to the destination's array. Remove does the reverse only if the item really was in the list and has a name. It does not create the tree just to delete from it, which is why GetTree takes a create flag. The name-tree helper type and its methods have unclear names (ServerResolver, ListMemory, CloseBitmap, JoinResource). I still need to check that they insert, delete and expose the root dictionary the way I'm relying on, including keeping the tree sorted.

New entries go only into the name tree, never the old /Dests dictionary, because that is the current form. Entries read from the old dictionary stay listed but aren't migrated. The caller that constructs the collection from the document catalog, and decides whether fast lookup is on, still has to be wired up.

Tests should cover several cases. A flat tree and a tree with /Kids should both load every pair. Old-style /Dests dictionaries should be read. Values given as a /D dictionary should work, and so should numeric and reference page entries mapping to the two destination types. A self-referencing tree should terminate. String lookup should return the same result with fast lookup on and off. Add followed by save should produce a /Names /Dests tree in a catalog that had none. Remove should delete the tree entry without creating anything when no tree exists.